The deck edit scene's card list cannot be sorted. Tapping the sort button should open a modal where the player picks an order, for example ascending rarity, or resets it, and then confirms. The choice should persist for the session, so players can find cards in large collections.

The scene builder in DeckScenes wires the main deck-edit component with the card image prefab, the deck and scroll slot objects, and the job and mode switches, and CardModals adds the detail, sell and variety modals. Nothing supplies a sort modal prefab. The sort button therefore probably has nothing to open, and the test scene cannot exercise sorting. The fix is to set "sortModalPrefab" on main, built with the same Modal helper the other scene modals appear to use, typed as SortModal. I will not route it through CardModals, because that helper looks reserved for card-specific modals shared across scenes.

The deck test gains steps that tap sortButton, then btnOrderAscend, then btnDecision. It checks that Card0 holds a card with value 1, meaning the lowest rarity comes first. It then resets through btnReset and btnDecision, because the sort settings persist for the session and would otherwise leak into later assertions. The builder needs to give SortModal and those buttons names that Tap can find, which I still need to check.